When a limit has a per-item cap but no overall limit (zero), items above that cap should still be held to it. Their ACV and RC should be capped at the item limit, and the overage amounts reported. Otherwise settlement totals come out too high.

A LimitInfo built as new LimitInfo(500, 0) probably means a 500 single-item limit with no aggregate limit. My suspicion is that AddItem treats an aggregate of zero as "no limit" and returns early, so it never applies the item cap. In that case a 700 ACV item with 100 depreciation (RC 800) passes through whole. The existing sublimit test starts from new LimitInfo(0, 1000), so it never reaches this case. The fix belongs in LimitInfo's capping path: an item cap must apply whether or not an aggregate exists. It should not require callers to supply some large aggregate instead.

The test should add an oversize item and check that both ACV and RC come back as 500. It should then add a 300 item with no depreciation and check that it stays 300, so the cap clips only what exceeds it and does not build up across items. Last, it should check that GetACVOverageAmount and GetRCOverageAmount report 200 and 300, so the clipped amounts are not silently lost.